The solver's event-sink contract has been given one consistent set of member names, shared by the analysis window and the command-line runner. The analysis window's view model still uses its own ad-hoc names for the same jobs: UpdateStateFromRunState, SetProcessingState, AnalysisViewModel_AddMessageItem and LogWarning. As a result it no longer lines up with the shared contract, and it reads differently from the console executor. The view model should expose the shared names so both executors can be driven the same way. Behaviour must stay exactly as it is now.

The view model in WallAnalysis.Presentation does four jobs under names of its own. UpdateStateFromRunState maps an EngineMessage onto a state; its doc comment says Completed counts as Design and Error as SolverResultsPreparation. SetProcessingState stores a SolverEventArgs in ProcessingState. AnalysisViewModel_AddMessageItem adds an Info EngineFeedbackItem and appends the text to AnalysisReport: the first message is stored as it is and later ones are joined with Environment.NewLine. LogWarning sends an exception to Logger at Warning. The sink interface now declares WriteMessage, AddNoteItem, ReportError, WriteException and ReportProgress. ExecutorBase extends it with OnWorkFinished(SolverEventArgs). The view model's names match none of these.

I rename the members in place rather than keep the old names and add thin interface wrappers or explicit interface implementations. Wrappers would leave two public names for every operation, and the old ones would drift. The command-line executor takes the same approach, so both implementations end up reading alike. AddNoteItem has no separate behaviour in either place. I make it a one-line forwarder to WriteMessage, exactly as the console side does, so a note and an info message produce the same item and the same report text.

The internal callers have to follow. ThreadIsAborted marks the run Cancelled. The solved branch marks it Finished before the results scope is published, because ResultsEditorScope.CanActivate depends on the state being Complete, and I keep that order. The failure path runs on the application thread through BeginInvokeOnApplicationThread; it marks the run Failed and then writes the message, and that order stays too. Anything outside this file that still calls the old names still needs a look, such as bindings or other presenters. So does whether the view model's existing error method already matches ReportError. The null-model case stays as it is: it counts as not solved.

Tests should pin down that nothing changes in behaviour. WriteMessage and AddNoteItem should each add one Info item and build AnalysisReport with the first-message and newline-join rule. ReportProgress should map Completed and Error as documented. OnWorkFinished should set ProcessingState, with only the terminal states counting as completed. WriteException should log at Warning. The view model should also be usable through an ExecutorBase reference.